Logging in from the client's login screen doesn't really sign the customer in. Credentials aren't checked against the service, and the main window stays on the login view. A successful login should verify the customer, mark them online, and take them to the home page with their details and menu shown.

Right now the login view model's Login only flips HomePageVisibility. The main window never leaves the login screen. Its tab row, tabFirst and homePageControl stay hidden, and the user name, date and VIP button are never refreshed for the new customer. BackAndGo_Click already handles the opposite move: it collapses the tab row and shows loginControl. The cleanest fix is a public method on MainWindow that undoes that for whoever is now in CommonData.CustomerInfo. It would set the second row of grid_sy_z back to 40 pixels, show tabFirst and the home control, hide loginControl, and call User_NameAndDate and NewMethod. VIP should be visible when Customer.ServiceNO is empty or Authentication isn't 20. Then homePageControl.Refresh().

Toggling a bound property alone won't do it, because the main window's layout is driven from code-behind. So the view model calls the method through Application.Current.MainWindow once the service has confirmed the customer. Customer in the VIP check is probably a property backed by CommonData, and that needs checking, since CustomerInfo is set just before the call. On the view model side, empty input and a failed check must show a message and return without ever reaching the window. A test should pin down that a valid login shows the home page with the tabs, and that logging out and back in restores the layout again.